In demo mode, the Smart1 Modbus driver still opens its configured serial port. A demo run therefore fails unless some real or pseudo serial device exists at the configured path. That defeats the purpose of a demo, which should work on any machine without hardware. Demo mode should open no serial port at all and still list the simulated device with changing values.

The demo test for Smart1 Modbus has to work around the driver opening its serial port even in demo mode. It starts socat to make a pseudo-terminal linked under /tmp, named with the process id. It waits with StartTests.PumpUntil until the link exists. It also remaps Mono's set_signal in MonoPosixHelper to isatty through mono_dllmap_insert, so the DTR/RTS call on the pty does not fail. Only after that does it call DemoScan with the link as RS485_PORT. Afterwards it kills socat and deletes the link. All of this exists only because the driver touches the port when it has nothing to read from it. The fix belongs in the driver: in demo mode it should skip opening the port. That driver code still needs a look to find where the port is opened and how demo mode is detected. Making the test harness better at faking a port would leave real demo users stuck.

Once the driver is fixed, the test should prove that behaviour. It should point RS485_PORT at a path that deliberately does not exist, /tmp/ttyCALRAVEL_demo_none, and expect the scan to still find "RTD-BB-A@1" and VAR_PT100_OUT values to change. Since DemoScan then runs before the Try, f is always set. The Finally can simply close it, and the pty setup, the Mono remap declaration and the cleanup can all go.